Several of the 035-style error spellings map to result categories that overstate what happened. MandatoryFieldNotChecked and TDoc currently ask for user approval, and EError_MultipleResults and UnknownID currently report a DB lookup failure. All four should be reported as constraint failures, the same as EmptyValue and MissingValue, so callers see consistent results.

This enum-like block aliases many spellings onto a small set of result codes. Most validation-style problems already resolve to riConstraintFailed, including EmptyValue, MissingValue, constraint_failed, eeConstraintError and erfValueIsWrongSyntax. Four spellings do not. MandatoryFieldNotChecked and TDoc resolve to riUserMustApprove, and EError_MultipleResults and UnknownID resolve to riDBLookupFailed. As a result, a missing checkbox or an ambiguous or unknown ID produces a different downstream outcome from an empty field, although these are the same kind of failed check on a value. The fix is simply to point those four names at riConstraintFailed.

I am not removing or renaming any names, so existing references keep compiling. The integer values do change, though. Anything that persists these numbers or switches on riUserMustApprove or riDBLookupFailed expecting these inputs needs a look, probably the code that maps results to UI prompts and lookup retries. A test should check that each of the four names equals riConstraintFailed. It should also check that neighbouring mappings such as WrongValue → riScriptFailed and eeOCRError → riExtractionError stay unchanged.